The supplier search list misbehaves with some characters. Typing a name that contains an apostrophe, such as O'Brien, makes the listing query fail instead of showing matches. A backslash in the text also keeps matching rows from appearing. Both the name search box and the code search box are affected. Each search should match what the user typed, apostrophes and backslashes included. An empty box should still list every supplier. It matters because real supplier names contain apostrophes, and the list refreshes on every keystroke.

Both search handlers in FrmLProveedores build a SELECT against IVProveedores. They run the trimmed text from txtbuscarP or txtbuscarCP through MySqlHelper.EscapeString and put it into a LIKE prefix pattern ending in %. That helper escapes for MySQL: it puts a backslash in front of quotes and backslashes. This project talks to SQL Server, and the related form FrmRProveedores uses SqlClient. SQL Server does not treat backslash as an escape. An apostrophe therefore comes out as a backslash and an unpaired quote, which ends the string early and breaks the statement. A backslash the user types gets doubled and no longer matches the data.

The fix is the SQL Server rule: double every single quote and leave everything else as typed. I use Replace(Trim(text), "'", "''") in both handlers, so name and code searches behave the same way. The registration form already uses SqlCommand parameters, and that would be cleaner here too. But mostrar_ListView takes a ready-made SQL string, and reworking its signature would probably touch every other caller. That is a bigger change than this bug needs. Once both handlers stop using MySqlHelper, someone should check whether anything else still needs the MySQL reference.

A test should check several cases. A name search containing an apostrophe should return the matching supplier without an error. Text containing a backslash should match it literally. An empty box should still list every supplier, ordered by codProveedor + 1. The code search should behave the same way with an apostrophe in its box.